The status-banner view model has a few lifecycle problems. The background task that sets the initial message is started before the cancellation token is captured, so it never honours the network tree's cancellation. It also reads the active network twice, which can fail if the network goes away between the two reads. On dispose, only the network-changed subscription is removed, so tree-change notifications keep reaching a disposed view model. All three should be fixed.

In the constructor, the startup Task.Run is passed m_token, but m_token is only assigned from m_networkTree.CancelTokenSource.Token after the task has been queued. So at that call it still holds its default value, probably a token that can never be cancelled, and cancelling the tree's source does not stop the initial lookup. I'll capture the token right after subscribing to the two events and before starting the task. Inside the lambda, ActiveNetwork is checked for null and then read again to get NetState. The task runs on the thread pool, so another thread can change the active network between those reads and the second read can be null. Reading it once into a local and using that for both the check and NetState removes the gap. The lookup still falls back to DEFAULT_MESSAGE when the state has no entry.

In Dispose(bool), only NetworkChanged is unhooked, while the constructor hooks both NetworkChanged and NetworkTreeChanged. The NetworkTreeChanged subscription therefore keeps the view model reachable and keeps calling its handler after dispose. I'll remove it next to the other one and update the comment. Tests should cover three things. Cancelling the tree's CancelTokenSource before the startup task is scheduled should leave Message at DEFAULT_MESSAGE. A null active network should not throw. After Dispose, raising NetworkTreeChanged should no longer call the view model's handler.